When a project is opened after another one with a different automatic-gridding setting, the forests loaded from its DTM parameters show the previous project's gridding behaviour. For example, ForestCellsZ is visible or hidden wrongly. Each project's forests should follow that project's own AutomaticGridding setting.

Right now the loader reads AutomaticGridding from the DTM row into _automaticGridding. It then loads the rest of the fields, which probably includes building the Forest objects from the forest list. Only near the end, after GeneratingNewProject is cleared and just before SetPropertyVisibilities, does it copy the value into the static Forest.IsAutomaticGridding. Any forest built while loading therefore sees whatever static value the previously opened project left behind. Its visibilities get fixed with that stale value.

The fix is to assign Forest.IsAutomaticGridding right after _automaticGridding is resolved, before the forests are built. I'm moving the assignment rather than adding a second one later, since nothing between those points changes AutomaticGridding as far as I can tell. The comment needs updating to match. A test should open the same sample twice, with gridding true and then false. For each, it checks that the single loaded forest keeps its roughness and that ForestCellsZ is visible exactly when gridding is manual.